Several parameter classes in the HA_5D_DF_0301_LTC5x device model declare public data-object fields that nothing in the class reads or assigns. Their only link to the code is that dependency attributes name them as strings. These declarations clutter the classes and suggest a dependency that does not exist. The classes should declare only the fields they actually use, and dependency behaviour must stay as it is.

In this pulse-frequency-state class, the fields from LE_CstOutputUnit_1 through SU_Length_1 exist because a comment says the DependencyAttribute strings must equal field names. PFS_LimitCheckSelector_1, the switch-on and switch-off values, the SB_ and SU_ unit fields and STD_LockingState_1 are never read here. The dependency strings probably resolve against the device's parameter set by name, not against fields of this class. I still need to confirm that nothing fills or looks up these public fields by reflection before I drop them. I keep PulseFrequencyState_ActInstance, PFS_StateMode_1 and PFS_StateSimulationMode_1. I also fold the warning into the instance field's summary: the attribute lists name these fields as plain strings, including the "$.Parameters." path, so a rename has to change every such string.

The same cleanup is going into the sibling classes for the global parameters, the HART output selectors and the current outputs. In one of them, some using directives also become unneeded. I am leaving the attribute strings untouched, so the dependency graph should be unchanged. A test should check that a setting which lists STD_LockingState_1 or LE_FullScale_1 as a source still refreshes when that source changes. It should also check that "$.Parameters.PulseFrequencyState_ActInstance" still resolves and that loading the parameter set raises no missing-member errors.